Review crawlers misread ratings when the host machine uses a comma decimal separator and day-first dates, for example a German locale. A score like 4.5 parses wrongly or not at all. Ratings and dates have to come out the same whatever the server's culture is, so the review data stays correct.

The PT crawler pulls the score out of the JSON with a regex that matches digits and dots, then calls decimal.TryParse with no culture. That uses the thread's current culture. Under de-DE the dot counts as a group separator, so "4.5" becomes 45 or fails, depending on the style. The two PL crawlers have the same fault: one with the "rednia ocena" value, the other with the "star_" id. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture at each of these TryParse calls, adding the System.Globalization using where it is missing. The regex could be rewritten to swap dots for the local separator, but the data is always dot-decimal, so invariant parsing states the intent plainly. Other crawlers probably need a look too.

The test sets the thread culture to de-DE and restores it in a finally block. It parses a PT page with Score 4.5 and ReviewDate "13/03/2021". It checks the rating is exactly 4.5 and the date formats invariantly as 2021-03-13, which confirms the date keeps reading day-first under this host culture.